The calibration data slicing in this class assumes 12 blocks of NPoints for the standards, but the calibration now carries 16 blocks of standards data. The split needs to follow the larger layout so raw and corrected S-parameters are not read from the wrong offsets.

Right now the constructor slices allData into three consecutive ranges of NPoints-sized blocks. Blocks 0 to 11 become m_AllData, 12 to 15 become m_RawS and 16 to 19 become m_CorrS, and the comment says allData must hold at least 20*NPoints values. With 16 standard blocks, m_AllData is truncated after block 11. m_RawS then picks up blocks 12 to 15, which are really the last four standards, and m_CorrS picks up what are really the raw S-parameters.

I'll keep the same start/end pattern and the end*NPoints-1 upper bound, and just shift the block numbers. Standards become 0 to 15, raw S-parameters 16 to 19, corrected 20 to 23. The comment's minimum size goes to 24*NPoints. A sibling class with the same layout needs the identical shift. A third one moves to a 20-block standards layout, so the offsets aren't shared everywhere. That's probably why I'm not pulling them into a common constant. Whoever fills allData must now supply 24 blocks, so the producer of that buffer still needs a look. A test should pin the exact index boundaries of each slice for a known NPoints. It should also check that an undersized buffer is caught rather than silently misread.